One malformed pushed quote throws out of the quote receiver instead of being ignored like other failures. A failure while loading the row-ID lookup leaves the loading flag set, so later lookups keep returning null. Quote processing should survive bad input and recover after errors.

Right now ReceiveQuoteHo calls JsonConvert.DeserializeObject before its try block, so a malformed quote string throws back to the caller. Every other failure in that method falls into an empty catch and the method returns true. The busy flag _isProcessUpdate is probably set somewhere around this path, but nothing guarantees it is cleared when an exception is swallowed. The loader sets _isLoading to true, awaits RealmHelper.Instance().GetRowIDHose(), and clears it only on success. If that await throws, _isLoading stays true, and the early return null guard then blocks every later load for the rest of the session.

I'll move the deserialization inside the try so bad JSON is swallowed like everything else, and update the comment to match. I'll add a finally that resets _isProcessUpdate to false on every exit. In the loader I'll wrap the await in try/finally so _isLoading is always cleared. I still need to check where _isProcessUpdate is set, so the unconditional reset doesn't clash with another owner. Tests should cover three things: malformed JSON returns true without throwing, the process flag is false afterwards, and a throwing GetRowIDHose still lets the next load call through.